The provider-details form's refresh timer is named `refreshtimertimer`, which reads like a typo and doesn't follow the casing of the other controls. Rename it to something clean and readable. The form's behaviour should not change: the timer starts on show, stops on close and refreshes the grid on each tick.

The form code uses the timer in three places. The Shown handler starts `refreshtimertimer`, FormClosing stops it, and `refreshtimertimer_Tick` rebinds `dgvProviders` to a fresh `IMProvider.ReadIMProviders()` list. The name doubles the word "timer" and is all lowercase, while nearby controls use prefixed or camel-case names like `dgvProviders` and `btnClose`. I'll call it `refreshTimer` and name the handler `refreshTimer_Tick` to match, so the handler name still follows the designer's naming convention.

This is purely a rename. The designer file has to change with it: the field declaration, the construction with `this.components`, the section comment, and the Tick wiring, which must point at the renamed handler or the build fails. The interval stays 500. I'll leave the "name" and "upandrunning" property names on IMProvider alone, since the grid columns depend on them. A test only needs to confirm the project compiles and the grid still refreshes while the form is open.